In the individual salary report screen, the query that fills the page-name dropdown is copied in three places: initial load, after adding a page name, and after deleting one. The three copies can drift apart when someone edits one and forgets the others. The dropdown should load one consistent way everywhere, with no change in what the user sees.

Right now the same bindlist call on ddladdreason appears in three places. Each one selects page_name twice from report_pages, filtered by college_code=@p0 and ordered by page_name. One is in the filter setup, right before bindpurpose. One is in the add handler, after the insert and before SelectedValue is set to the new name. One is in the delete handler, after the rows in report_settings and report_pages are removed. There is no bug yet, but three copies mean a later change to the query, such as a new filter or a different sort, could land in only one spot. The dropdown would then look different depending on how the user got there.

The file already has a one-liner for this kind of thing, bindpurpose, so I'll add a small parameterless bindpagenames in the same style and call it from all three places. I won't pass the dropdown or the SQL as parameters, because only one dropdown ever needs this list. Order matters in the add path: the rebind has to run before SelectedValue is assigned, or the new item won't exist yet, and that order stays as it is. No other code is affected. A test should check that the items are the same on first load, after an add (with the new name selected) and after a delete (with the deleted name gone).